The results views disagree about when solver results are ready. Each checks the solver state against a differently named "finished" value: Done in the diagram value labels, Complete, Updated or DoneSuccessfully elsewhere. The "not run" state also has different names. Because of this, the views can disagree about whether to draw labels, contours or the invalid overlay. The results cache accessors used for wall shear and cross-sectional force labels have unreadable names such as bdxc and bdxb. I want one consistent set of solver states and readable accessor names across the results editor.

In this file, diagram value labels are drawn only when ShowDiagrams and DiagramsShowValues are on. Drawing also stops unless SolverResults.State equals SolverState.Done. The other results code compares against Complete, Updated and DoneSuccessfully for "results available", and against NotAvailable or Undefined for "solver not executed". The cause is drift in what the finished state is called. I want the state enum to have a single solved member and a single idle member, and every consumer to compare against those. I'm not keeping the old names as aliases, because that would preserve the inconsistency this work is meant to remove. Here that means the early return depends only on the solved state.

The two label loops read section cuts from EngineResultsCacheInUserUnits through bdxc and bdxb. bdxc takes isLoadZ and returns shear envelope data. bdxb takes a combination index and returns cross-sectional forces. I'm giving them descriptive names and leaving the arguments and the row pairing as they are. Each pair uses the AboveRow cut of rowIndex and the BelowRow cut of rowIndex + 1, for rows up to CountY - 1. I also keep the early return on a null cut, which stops drawing for all later rows and not just the current one. The cache class probably needs the matching rename, and I still need to check its other callers.

Other files change with this. The enum definition and every comparison against it move to the new members, and the results panel view model methods get renamed. A test should check three things. Value labels appear only when the state is solved. No labels are drawn in the idle or outdated states. A missing cut at some row means no labels for any later row.